The macro playback test is flaky when it runs late in the suite. Once other tests have answered message boxes in code, Mono no longer learns which window the window manager made active. SendKeys then types into the wrong place. The test should run reliably whatever the order of the other tests.

Right now ProgramEndLast orders test collections with a boolean key on whether the display name ends with "ProgramEndTests". That moves the program-ending collection to the end and leaves everything else in its default relative order. MacroTests can therefore land after collections that answer message boxes in code. After that, Mono stops tracking which window the window manager activated, so SendKeys in PlaybackTypesTheRecordedKeysIntoTheEditor goes astray. Fixing Mono's focus tracking is out of reach. Ordering is something I control, so I switch to a three-level key: 0 for names ending in "MacroTests", 2 for "ProgramEndTests", and 1 for everything else. OrderBy is stable, so the other collections keep their existing relative order. The summary comment needs updating to match.

In MacroTests I note why the class has to run first. I also add a wait until Form.ActiveForm is Main after Main.Activate(), before playback. If activation still fails, the test then fails clearly at that point rather than at the text check.